With sliding turned on, the FPS controller decides whether the player is on a too-steep slope by checking what lies above the player instead of the ground below. A low ceiling or overhang can therefore make the player slide as if on a steep slope. Slope sliding should be driven only by the surface the player stands on, so that moving under low geometry behaves normally.

Today the slide check in KPlayerFPSController casts its first ray from myTransform.position along Vector3.up for rayDistance. Any ceiling inside that range produces a hit, and the ceiling's normal, compared with Vector3.up against slideLimit, decides whether we slide. That test is wrong for a ceiling. The fallback branch already casts from contactPoint + Vector3.up along -Vector3.up, which shows the intent is to probe the ground. So the fix is to point the first ray down, matching the fallback, and to fix the comment that speaks of "a hit above". I don't want to drop the first ray and rely only on the contact point, because that point comes from OnControllerColliderHit and can be stale.

There is a second problem. After the branches, hit.collider.tag is read when slideOnTaggedObjects is set, but if the fallback raycast misses, hit has no collider and that read throws. I'll guard it with a null check and note this in the comment. A test should enable INPUT.EnableSliding, put a thin box collider just above the player's path, and assert that holding a move key still carries the player the expected distance.